The JALNOTO serial split and merge endpoints no longer line up with the shared serial-transaction helper, InventoryHelper.UpdateSerialTransaction. Its package-count argument is now expected as an int, and these calls still pass a long, so the controller will not build. The other calls across the API are being updated to the helper's current parameters at the same time. Split, merge and split-picked operations in this controller should keep recording their "Split To/From", "Merge To/From" and "SplitPicked" transactions exactly as they do now: same package counts, quantities, warehouse, user and linked serial ids.

This controller records serial movements after each split or merge. After saving the modified serial, it calls InventoryHelper.UpdateSerialTransaction twice: once for the new or destination serial and once for the source. The package count it passes is `IsPallet ? (long)Packages : 0`, so pallets report their package count and loose serials report zero. This happens in five places: two split paths, one merge path, the "SplitPicked" path that carries "Split To"/"Split From" in the remark slot, and one more split path further down.

The helper's package parameter is probably an int now. That means the explicit (long) cast is the problem, because C# won't implicitly narrow a long to an int, and every one of these calls breaks. The other file supports this reading. Its Loan and Loan Return calls pass `sn.Packages.Value` straight through with no cast, and they switch their named argument from deliveryOrderSerialId to id. So the helper's signature is being tidied, and every call site has to follow. It's worth a quick look at the helper itself to confirm the parameter type before I commit to int.

I could change each cast from (long) to (int), or I could drop the casts and use `Packages.Value` the way the other file does. I'll keep an explicit cast and only change its target type. That keeps the edit minimal and keeps the conditional expression's type obvious: both branches are int, since the literal 0 is already int. It also leaves the behaviour when Packages is null exactly as it is today. I won't touch the positional arguments after the package count. None of these calls use the renamed named argument, so the trailing TransactionType and the two ItemSerialId values stay as they are.

Edge cases: if Packages is int?, casting to int behaves the same as casting to long did. A null value on a pallet still throws, just as before, and a non-pallet never evaluates the cast. If Packages turns out to be a wider type, the int cast could truncate very large counts. The other file's direct use of `.Value` suggests it's int?, but I'll confirm this on the entity. The quantity argument, sn.Qty and newSerial.Qty, is passed unchanged, so any type change in the helper's qty parameter would show up as a compile error I'd need to handle too.

Other things to change: every remaining caller of UpdateSerialTransaction in the solution that passes a long package count, or uses the old deliveryOrderSerialId name, has to be updated in the same pass. Otherwise the build stays broken somewhere else. A solution-wide search for the method name and for `(long)` near `Packages` should catch them.

For tests, the project compiling is the first check. Beyond that, a split of a pallet serial should write two transaction rows carrying the pallet's package count, the right "Split To"/"Split From" labels and cross-linked serial ids. A split of a non-pallet serial should write zero packages. A merge should write "Merge To" for the merged serial and "Merge From" for the existing one. The SplitPicked path should keep "SplitPicked" as the type label with the direction in the remark.